Widgets and UI scripts set and test a widget's event handling with many inconsistent value names, so the same intent is spelled differently from file to file. I want one consistent set of values: no events, children only, or everything. Every widget, including this boundary-check sub-picture's hit testing, should use it.

In FindWidget, when onlyEventReceivers is set, the widget is considered only if its eventHandling is not PassThrough. It returns itself only if the value is BlockAll, or if onlyEventReceivers is false. The code between those two checks probably searches the children. Elsewhere the same idea is spelled PassThrough, PassOn, Ignore, World, EH_HIDDEN, EventHandlingType.NONE and HandlingFlags.None, which is hard to follow and easy to get wrong. I am moving everything onto the single EventHandling enum with None, Children and All. The eventHandling field is an unsigned integer, so each comparison casts the enum member to uint. Here PassThrough maps to None and BlockAll maps to All, and the two conditions keep their shape.

A Children value passes the first check and fails the second, so such a widget is probably not returned as itself. This matches the old middle ground between PassThrough and BlockAll. Every caller across the UI needs the same translation, and the less obvious ones need care: Disabled becomes None and WidgetOnly becomes All. A test should check that, with onlyEventReceivers set, None skips the widget, All returns it when the point is inside, and Children does not return the widget itself.